The test-support server that stands in for the real API should find its canned reply files directly in the folder it is pointed at. Today callers must point it at a nested "respuestas" subfolder beside the test assembly. The test for logging in through the shipped replies should use the assembly's own folder.

Right now RespuestasDelServidorDePrueba_PermitenIngresar builds a Servidor on port 0 and hands it the test assembly's directory, taken from the Assembly.CodeBase URI, with "respuestas" appended. That ties the test to a subfolder convention. The reply files are probably going to sit next to the assembly, or Servidor is going to resolve the subfolder itself. Either way the extra path segment would now point at the wrong place. So I drop the IO.Path.Combine and pass only GetDirectoryName of the CodeBase path. The rest of the test stays the same: InicializarApi with the server's Url, then GetParametrosUsuario for "admin", expecting a single company with a single office.

The other half still needs checking. I have to confirm how Servidor uses its folder argument and that the build copies the reply files to match. If it does not, the server starts but finds nothing. The test should pin down that the login still yields exactly one company and one office, plus a token with its user. That is the evidence the server found the files at the new location.